Several call sites still cast results that are already correctly typed, for example `as Astar` on `AutoRoad.intance.GetAstar()` and `as GameObject` on `GameObject.Instantiate(model)`. These casts add noise and hide type mismatches. The calls should be used directly, with unchanged behavior.

In `ChangeTileVal` the code takes `AutoRoad.intance.GetAstar()` and casts it `as Astar`. When the map loads, it casts `GameObject.Instantiate(model)` `as GameObject`. I'm assuming `GetAstar()` already returns `Astar`, since the line would not compile without the cast otherwise. I'm also assuming `model` is typed as a `GameObject`, so the generic `Instantiate` overload returns a `GameObject`. On those assumptions both casts do nothing. The `as` form is also quietly risky: if a type ever changes, it yields null instead of failing at compile time. Dropping the cast lets the compiler catch that. The same pattern, including `(GameObject)` casts, appears in other files, so I'm cleaning them up together.

Before dropping each cast I still need to check the declared types of `model` and `GetAstar()`. If `model` is an `Object`, the non-generic overload is chosen and the assignment won't compile. No behavior should change. The `model != null` guard and the `mapLoaded` flow stay as they are. A build with no errors is the real check, and existing map-load and tile-change paths should still work.